The doc comments on PressureSummary and PressureJournal.Summary still say the summary feeds the menu's Today section and a `ballast pressure` command. Its real consumer is now the memory pane's pressure record. The comments should name that consumer so readers aren't sent looking for surfaces that no longer use it.

Two comments describe the pressure summary's audience as the menu and `ballast pressure`. One is on the PressureSummary record and the other is on PressureJournal.Summary. Elsewhere in the codebase, comments are being scrubbed of references to command-line verbs like `Ballast clean` and to old menu surfaces. The surviving consumer they now cite is the desktop panes, such as the storage manager's inspector and Smart pick. So these comments probably describe callers that no longer exist. I'll point both at the memory pane's pressure record instead. Whether anything still calls Summary from a menu or CLI path needs a quick check before I commit to that wording.

Only the comments change. The behaviour stays put: Summary still returns null when the machine has been comfortable, and it still requires the usual suspect to appear in more than one episode unless there was only one. I'm keeping that text verbatim and just reflowing the first lines. There's nothing new for a test to pin down.